Several test classes built on EngineTest each keep their own copy of the same helpers: walking the joystick for a while, clicking a button by path, and reading the player's money. The copies have started to drift, so I want one shared definition that every test uses.

UpgradesTests has private versions of Walk, Click and Money. AdsTests, GameTests, PatientsTests and StartTests hold near-identical copies of some or all of them. Walk holds the Joystick at (h, v), runs EngineLoop for the given seconds, releases the stick and runs another 0.1 seconds. AdsTests' Walk looks up the Joystick twice instead of caching it, but it does the same thing. Click finds a GameObject by path and clicks its Button. Money reads PlayerManager.Instance.TotalMoney. I'll move all three into EngineTest as protected static members, since every one of these classes already derives from it. A separate static utility class would just add a qualifier at every call site.

Once they live on the base class, the private copies have to go. Otherwise each one would hide the inherited member, and the drift could start again. In UpgradesTests, Tap, Text and Level stay put because no other file needs them. In the base class I'll fully qualify UnityEngine.Object and UnityEngine.UI.Button, since EngineTest may not have the same using directives. No behaviour changes, so the existing tests should still pass unchanged.